The packet serializer code does not compile against the protobuf-net library this project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and that member does not resolve in the referenced library. This blocks byte, bool, enum, int16, uint16, int32 and int64 fields across the CG packet serializers. I want these serializers to build against the library the project already uses. The bytes on the wire must stay exactly as they are today, because the client and server have to keep exchanging these packets unchanged.

Today each generated `Write` method in `CGPacketSerializer` follows the same pattern for scalar fields. It reads the value off the object and skips the field when the value equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest__)` and then `WriteByte`, `WriteBoolean`, `WriteInt32` or `WriteInt64`. In this file that covers fields such as `Mark`, `TargetServer`, the mail tab category, `ErrorCode`, `MailId` and a few bools. The logic is fine. The name of the wire type is the problem.

The cause is that these methods are written against the older static `ProtoWriter` API, which passes the writer as the last argument. The library version behind that API probably exposes the varint wire type as `WireType.Variant`, not `WireType.Varint`, so every one of these header calls fails to resolve. I don't want to move to a newer protobuf-net that accepts `Varint`. That would likely force the whole `ProtoWriter`/`ProtoReader` call style in these serializers to change as well, which is a much larger and riskier change than a name. Adding a local alias or a constant for the wire type would also work, but it introduces a new name that only exists to paper over the spelling. Using the library's own member keeps the code consistent with the API it already targets.

Both names stand for the same wire-type value, 0. One of the sibling serializers documents the tag byte for field 1 as `(1 << 3) | Varint(0) = 8`. Switching to `Variant` therefore changes nothing on the wire. The skip-on-default conditions stay as they are. So do the write calls that follow each header and the existing notes, for example that a negative enum or a non-zigzag negative int64 costs ten bytes, and that an omitted field leaves the reader's starting value in place. I am deliberately leaving all of that behaviour alone.

The same rename has to happen everywhere a varint header is written, not just in this file. The other serializer files covering town sets, greetings, friendship points, land bless and the login answer use the identical `WireType.Varint` call. Field types there include `WriteInt16` and `WriteUInt16`. One of those files also appears to declare the packet classes a second time alongside its serializer. That probably clashes with the copies kept elsewhere in the project, so its duplicate class block and namespace wrapper need a look while I'm there. I also need to check that no remaining file still mentions `WireType.Varint`, or the build will keep failing in a place I didn't touch.

There is one edge to keep in mind. Fields written with other wire types, such as length-delimited strings and lists like `MailList`, are not part of this and should stay untouched. Only the varint headers are renamed. The field numbers passed to each header, 1, 2, 3, 5 and 7 across these files, must stay as they are, since the client reads by field number.

For tests, I want to serialize a few representative packets and compare the exact bytes. One case is a `ContentsErrorCode` answer with a non-success code, whose first byte should be 8 for field 1. Others should cover a bool set to true on field 7, an int64 id on field 2, and an enum on field 2. I also want to confirm that default values produce no bytes at all for those fields. Finally, a round trip through the matching `Read` methods should restore every value, including a negative enum and a negative id, so the ten-byte encoding still decodes correctly.